The About dialog shows a fixed product name, "K-BUS Tool", above the version. That name does not match the program the box describes. The name line should come from the assembly, so it shows the real program name, test_program_for_Falcon, in both the English and the Chinese UI.

The About form builds Name_label from a literal string, "K-BUS Tool". The version label underneath already reads assembly.Version, so the two lines come from different sources. The title can drift from the actual program. I'll set the label text to assembly.Name. That way the name and the version both come from the same place and stay in step with the build. A translated string through MessageString is not needed here, because a program name is the same in both languages.

The existing About test loops over Language_flag false and true. Inside the Ui.Expect callback it already captures the form title and Version_label before clicking Okbutton. I'll also capture Name_label's text there and assert that it equals "test_program_for_Falcon" in both languages. Pinning the literal, rather than comparing to the assembly name again, catches a regression if the label goes back to a hardcoded string or if the assembly is renamed by accident.